The registry backup and restore routines that run regedit.exe release the process handle in two places: once after a normal run and again in the error handler. I want cleanup to happen exactly once on every path, including when restore returns false.

Both the export routine and the import routine start regedit.exe through Process.Start, wait for it to exit, and call process.Dispose at the end of the try block. They also call it a second time at the top of the catch block. This duplication is fragile. If Dispose itself throws inside the try, the catch disposes again. If the failure happened before the process was fully set up, the Dispose call in the catch can throw before the MessageBox ever shows. It also means every new exit path has to remember to clean up.

I'll move the single Dispose into a finally block on both methods. In the restore method it then still runs after the catch shows its MessageBox and returns false, and the return true after the block is unaffected. One edge case still needs a look: Process.Start can return null, and Dispose would then fail inside finally. A test should check that a failed backup or restore shows the message and that restore reports false.